The chart customization views are hard to read because of meaningless or misspelled names. In the save-layout view, the collection of saved layouts, the list box that shows them and several locals have names like `lstringes`, `abcTexts`, `serializeText` and `serializeIndex`, which say nothing about what they hold. Sibling views have the same problem: `abcTextBox`, `abcGroubox`, `cancoiteItems`, `gbu`, the misspelled `LengendText` and `Axias`, plus an unused local and a needless cast. I want these renamed to describe what they are, with no change in behaviour, so the views can be maintained without guessing.

Today `SaveLayoutView` keeps its saved layouts in an `ObservableCollection<SaveLayoutViewModel>` called `lstringes` and shows them in a list box named `abcTexts`. `Save` looks up the selected entry as `serializeText`, loads its row into `serializeModel`, deserializes the XML into a `ChartConfigViewModel`, takes the name from the database row, and calls `_dataChange.RefreshConfig`. `deleteSelectedLayout_Click` calls the selected entry `serializeIndex`. None of these names says "saved layouts", "the selected layout" or "the stored config row", so anyone reading `Save` has to trace the types to see what is going on. Nothing here is broken. The problem is readability only, and this pass is meant to keep the logic exactly as it is.

I'll rename the collection to `layouts`, the list box to `layoutsList`, the selected entry to `selectedLayout` in both `Save` and the delete handler, and the fetched row to `storedConfig`. I considered extracting a shared "get selected layout" helper, because `Save`, delete and `useSelectedLayout_Click` each repeat the `IsSelected` lookup. That would be a structural change, though, and `Save` uses `Find` on `ToList()` where the others use `Where(...).FirstOrDefault()`. I'd rather keep this pass purely about names so it is easy to check that nothing else moved. The comments stay as they are because they already describe the behaviour correctly.

The rename has to reach the markup as well as the code. `abcTexts` is a named element, so its `x:Name` in the XAML must become `layoutsList`, or the code-behind will fail to compile. The same applies elsewhere in this pass. `abcTextBox` and `abcGroubox` are named controls that become `editTextBox` and `rangeGroupBox`. `abcTexts_SelectionChanged` in the text-editing view is an event handler, so whatever XAML attribute wires it must point to `textsList_SelectionChanged`. Renaming `KeyValueAxis.LengendText` to `LegendText` is riskier: it is probably used through a `DisplayMemberPath` or binding path in XAML, and those are strings the compiler will not check. I still need to search for "LengendText" in the markup and update it, or the axis combo boxes will silently show blank or type-name entries. The resource keys `CT_Y-Axias` and `CT_X-Axias` are lookup strings into resource files, so only the field names become `_viewText_Y_Axis` and `_viewText_X_Axis`. The keys themselves stay, because renaming them would break the lookups.

The smaller cleanups in the sibling files also don't change behaviour. `peakCaculate` is already typed as `PeakCaculateViewModel`, so the cast is redundant. The unused `DashStyle uu` local read `LinePen.DashStyle` and discarded the result, so I expect dropping it to be harmless, though I'll confirm that getter has no side effects. `gbu` becomes `basis` and `cancoiteItems` becomes `leftItems`.

A few edge cases deserve a look, even if only to confirm they stay the same. `BindingListBox` must still clear the collection, return early on a null or empty list, skip rows whose name already appears, and select the current layout or else index 0. `Save` must still return on an empty list or no selection, and must skip reapplying the current layout unless `isSaveLayout` is set. Delete must still remove the database row before removing the entry from the list.

Since the compiler catches the code-side names, tests should focus on runtime wiring. Opening each customization tab should show no binding errors in the output, and the axis combos should list "None" followed by the curves' legend texts. Picking a note should fill the edit box. In the save-layout view, a layout list with a duplicate name should show one entry, the current config should be preselected, and both delete and apply should act on the selected entry.